The invoice serial-number sync and lookup methods, such as SynchroOutStockFact, SynchroOutStockPlan, SynchroInStock, GetMaxCode and InsertIMSN, take their result values by reference even though callers only read them afterwards. The signatures suggest the methods read an incoming value, and callers have to pre-initialize variables for no reason. The result parameters should be clearly output-only, with the compiler guaranteeing that each call sets them.

In this out-stock fact routine, SynchroOutStockFact is called with `ref oIsExist`, and the caller then checks `oIsExist.Value.GetValueOrDefault() == 1`. This happens once for each child serial, once more for the parent after its children (that result is never checked), and once on the single-code path. The comment already says each call resets oIsExist, so the check only reflects the current child. The value is an output in practice, but `ref` hides that. It also lets a callee get away with not writing on some path, which would leave a stale 1 from an earlier child and wrongly count the current child. Declaring the parameter `out` states what the call really does, and the compiler then forces the method to assign it on every path.

I am keeping the parameter rather than turning it into a return value. That keeps the call shapes and the data-layer pattern the same and keeps the change small. The declarations in mInvoiceSN probably need to switch to `out`, and their bodies checked so that every branch, including early exits, assigns the value. Every other caller has to move from `ref` to `out` in the same change, or the build breaks. Any existing initializers before these calls then do nothing. A test should pin down that a child with no match after a matching one leaves oIsExist not equal to 1, so the counts and the SN code list stay unchanged.